Several Tools menu items in the main form do not compile because their click handlers name launch targets that the `WhatToRun` list does not have: `IpConfig`, `AdvancedIpScanner`, `Scanner`, `WindDirStat` and `TcpPrinterPorts`. The build is blocked, and these menu items launch nothing. Each of these items (WinIPConfig, Advanced IP Scanner, Advanced Port Scanner, WinDirStat and Printer Ports) should pass the existing entry for its own tool to the launcher. That way the project builds again and each item opens the program its label names.

Each of these handlers sets an Integer `oClass` from a `WhatToRun` member and passes it to `RunMyEXE` with `bUserLevel` set to False. The names they use are close to the real members but do not match them. The declaration I have lists `WinIpConfig`, `IpScanner`, `PortScanner`, `WinDirStat` and `Printer_Ports`, alongside `ProcessExplorer`, `Pingguy`, `HDTune`, `ClassicShell`, `Putty`, `UserSessions` and `MTUFix`. `WindDirStat` is a typo. The others are older or different names for the same tools.

I can see two fixes. I could add the mistyped names to the enum as aliases, or I could correct the references. I'll correct the references. Aliases would leave two names for one tool. Adding a member anywhere but the end would also shift the implicit value of every member after it. That matters here because `RunMyEXE` receives a plain Integer, so the number, not the name, chooses what runs.

There is a related cleanup. A second `WhatToRun` and a `WhatToUnInstall_e` declaration sitting in another partial file of `frmMain` are going away, because duplicate enums in one class will not compile. A handler elsewhere that used a nonexistent `QUICK_TOOLS_ERR_LOG` now uses `ProcessExplorer`. I still need to confirm three things: the remaining `WhatToRun` declaration keeps the same members in the same order, `RunMyEXE` maps each value to the right executable, and no other handler uses a stale name.

A test should click each of these five menu items and check which value reaches `RunMyEXE`. It should confirm that WinIPConfig gets `WinIpConfig`, Advanced IP Scanner gets `IpScanner`, Advanced Port Scanner gets `PortScanner`, WinDirStat gets `WinDirStat` and Printer Ports gets `Printer_Ports`, each with `bUserLevel` False.